In the image-based list, a row's text starts one pixel further left when the row draws a picture than when it does not. With a height of 32, that is 36 pixels instead of 37. Text should line up across all rows whether or not a picture is shown.

Right now the text rectangle is offset by rect.Width + 5, and its width is cut by the same amount. But rect is the picture frame, and when a picture is drawn that rectangle has already shrunk by 1. So the offset depends on whether a picture was drawn, and mixed rows end up one pixel apart. The frame is meant to be as wide as textRect is high. Basing both the offset and the width reduction on textRect.Height + 5 gives the same 37 pixels at height 32 in every case.

I could instead stop rect from shrinking. That would move or resize the picture itself, though, and the picture drawing is fine as it is. Only the text position is wrong. I have to change the width reduction together with the offset, or the text would overrun the right edge by a pixel. The comment needs updating to explain why the height is used. A test should pin down that rows with and without a picture start their text at the same x-coordinate and have the same text width.